When an approver (IHR1) goes on holiday and names as replacement the person who is also the next approver on the same invoice (IHR2), the invoice must not be lost. After IHR2 approves the step he covers, he must still see it for his own step.

The holiday flow lets IHR1 submit a holiday task through ManageHolidaysController with a replacement and a status. Invoice "785" in batch "B81" has IHR1 as first approver and IHR2 as second. When IHR2 stands in for IHR1 and approves, the step-one approval and his own later step could be mixed up. The invoice might be treated as already handled by IHR2, or the replacement routing might keep pointing at IHR1's finished step. Either way, IHR2 would no longer see it for step two. I still need to check how the routing code resolves a replacement who is also a later approver.

I'm adding a focused test that uses the existing helpers: Invoice, User, InvoiceSite.Controller, Approve and Listed. The test sets up the holiday with "repl=IHR2&sts=At Work", has IHR2 approve "785" once, and then asserts that Listed("IHR2") equals exactly "785_TWO". The exact match pins two things: the invoice is now listed at step two, and nothing is left over at step one.